Walking in a developer level adds the walked distance to the profile's play time instead of to its walked distance. Profile statistics come out wrong on both counts. Walking should raise the profile's walked distance and leave its play time alone.

Once `distSinceUpdate` passes `WALKING_DIST_STATS_UPDATE`, this method forwards each step's `distanceWalked` to the global stats manager, but only in a developer level that is not a special level. The call it makes is `GameManager.GameStatsMgr.OnTimeElapsed`, so a distance is treated as elapsed time. It inflates `PlayTime` and never reaches `WalkedDistance`. The fix is to call the distance handler, `OnDistanceWalked`, instead. I still need to check that this handler adds to `ProfileStatistics.WalkedDistance` as expected. I leave the threshold and level checks as they are, and I correct the comment so it no longer says the distance goes through `OnTimeElapsed`.

A test should walk the player a few units in a level, let the player stop, and compare the before and after differences. The profile's walked distance should match the level's, apart from the distance walked before the threshold was crossed. The profile's play time should grow by no more than the level's play time. The profile must be read before the level, because each step is counted for the level first.